Several shared constants in MyFormBase carry names like TITLE_HEIGHT and TYPE_TEST, but the code uses them for unrelated values: a sprite width, a screen-mode number, colours and offsets. Readers get misled. Each use should show its real literal value, and the misleading names should go.

In this file TITLE_HEIGHT (16) appears in two places, and neither has anything to do with a title. In the cursor draw it is the width of the source rectangle cut from imgMain at 66,0, next to a height of 10. In the key handling it is the ModeForm number of the minimap screen, where holding two directions at once does not flush the key buffer. Another form checks ModeForm == 16 and moves the pointer by cell steps with combined keys, so these two places must stay in agreement. I could add properly named constants for the minimap mode and the sprite width. But the other files are switching to plain literals as well, and the same 16 means different things in different places, so one new name would just rebuild the mix-up. I am writing 16 directly and fixing the comment to say "minimap (16)".

TYPE_TEST, TYPE_TEST2 and TITLE_HEIGHT are dropped from MyFormBase. TYPE_SAVE_MENU stays declared there, although other forms now use 12 in its place. Before removing the constants, every remaining reference across the project still needs a search. A test should confirm that behaviour is unchanged. On the minimap, two held directions must still move the pointer diagonally without flushing the buffer. On every other screen, they must still clear it. The cursor sprite must still draw 16 by 10 pixels.